When the player stands on a movable prop, the prop's physics object never gets linked to the player, because the lookup checks the player's collider and not the prop. Standing on props should link the player to that prop, and stepping off should unlink them.

Right now PlayerOnTopOfObjectsTrigger's OnTriggerEnter and OnTriggerExit first check that the entering collider carries an MPCharController. They then look for a PosChangePhysicsObject on that same collider's GameObject. That only works if the player and the physics object share one GameObject, which isn't how it's set up. The physics object lives on the prop, and this trigger belongs to that prop. So the second lookup finds nothing, and obj.player is never set or cleared.

The fix is to look up PosChangePhysicsObject on this trigger's own gameObject, in both enter and exit, so they stay symmetric. I'll also rewrite the comment, which currently states the wrong assumption. This probably assumes the trigger collider sits on the same GameObject as the PosChangePhysicsObject. If the trigger turns out to be a child collider, that layout still needs a check. A test should confirm that enter sets obj.player to the player and exit sets it back to null.